The test method names in the Zentevik service tests carry prefixes like Z1_, Z2_ and Z3_. The Brasavik service tests, the API tests and the Revamp service tests carry similar prefixes (B1_, A2_, R1_ and so on). These codes mean nothing to anyone reading a test report or the test explorer. They add noise in front of names that already say what each test checks. I want the tests to be named by their behaviour alone, with the same scenarios and assertions as before, so that results are easier to read and the names stay consistent across the test classes.

Every [Fact] in this Zentevik test class starts with a short code. Z2_ covers the tick tests: downloading and recording new files only, batches of list capacity, a bad patient or a truncated file, more than 64 batches, and a wrong host key. Z1_ covers the service reading its intervals from the database, and Z3_ covers the installer taking its name and description from the exe config. The rest of each name already describes the behaviour completely, so the prefix only groups tests in a way a reader cannot decode.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could replace the codes with words such as Tick_ or Installer_. That would just invent a new convention to maintain, and the sibling test classes use the same pattern, so I am stripping their B, A and R prefixes in the same way. Nothing inside the methods changes. SftpFolder, Patients, Support.Sql and Support.WithExeConfig are called exactly as before.

One thing to check is collisions. After stripping, the Zentevik and Brasavik classes both end up with a method named InstallerTakesNameAndDescriptionFromTheExeConfig. That is fine as long as they live in different classes, which they appear to, since each wraps a different ProjectInstaller setup. Within this class the new names are all distinct. Any filters, CI scripts or trait-based runs that select tests by the old prefixed names would probably stop matching, so I still need to look for such references. If the prefixes were ever relied on to order tests alphabetically, that ordering goes away. xUnit does not guarantee order by name anyway, and each test sets up its own remote folder or database state, so I do not expect this to matter, but it is worth a glance at the shared support code.

No new test is needed, because behaviour is unchanged. What should hold is that the suite discovers the same number of tests under the new names and that they pass as before.